Two helpers in the SOACaller JSON utility class store their result in a local variable and then return it on the next line. That adds noise with no purpose. The methods should return their computed value directly, with exactly the same output, so the class is easier to read.

SerializeObject assigns the result of JsonConvert.SerializeObject to a local named result and then returns it. The method near the end of the class does the same with string.Format("JSON{0}", ...) and a local named newStr. Neither variable is reused, logged or inspected, so both are pure ceremony. Returning the expressions directly makes no difference to behaviour. This is purely about readability.

I leave the backslash handling exactly as it is. Per the comment above it, doubled backslashes are first collapsed and then every backslash is doubled again. The "JSON" prefix also stays. The method bodies should keep their logic and only the temporary variables go. Nothing else in the file or elsewhere depends on these locals, so no callers need a look. Existing tests, if any, should pass unchanged. A characterization test is still worth having: it would fix the exact output for a string holding single and doubled backslashes, plus a simple SerializeObject round trip.